The downtime-type listing per operator station has no test pinning down its shape. When it is asked for a list of stations, we need to know what rows come back: one per type and production place, plus one generic row per type. Otherwise a regression could quietly change what the station UI offers.

The test already connects two downtime types, child and other, to production place pp with sort orders 3 and 1. It then asserts that GetAll filters them by production place and by operator station. What it never checks is GetDTTypes, which takes a comma-separated station string. That string can contain junk such as "x", and I include a non-numeric entry on purpose so the test covers it. I expect each type to come back once for its connected place, carrying the place, the station os and its sort order. I also expect one more row per type with place, station and sort order all 0, probably the generic entry.

I filter the DataTable to just these two types, because other fixtures may add rows. I sort by DTType_Id and then ProdPlace_Id descending, so the pp row comes before the zero row no matter how the query orders them. I compare tuples built with int casts, so the column types are pinned as well. This is test-only and needs no production change.